Rotating an Event Hub key requires a separate namespace tag, even though reading the keys takes both the namespace and the hub name from the resourceName tag. A secret that omits the namespace tag, or whose two tags disagree, fails to rotate. Rotation should need only resourceName, as reading does.

The Event Hub regeneration path reads the namespace from _tags[TagKeys.namespaceKey].Split('/')[0] and the hub name from _tags[TagKeys.resourceName].Split('/')[1]. According to the task, reading the keys takes both parts from resourceName. So rotation needs one extra tag that reading does not. If namespaceKey is missing, the dictionary lookup probably throws. If it differs from the first segment of resourceName, we regenerate keys on a different namespace from the one we read. The simplest consistent fix is to take both segments from resourceName and drop the dependency on namespaceKey. I won't make the lookup tolerant of a missing tag, because that would leave two sources of truth in place.

resourceName is still assumed to be "namespace/hub", so a value without a slash would still fail on index [1]. The test Tags helper no longer needs to set namespaceKey, and that is exactly what a test should prove: rotation works without that tag. Whether namespaceKey is used anywhere else still needs a look.